In the delivery orders list, the filter bar at the top does not lay out cleanly. The "from" date picker is too narrow, so its value gets clipped, and the "Emissão"/"Entrega" radio buttons inside their group box do not size reliably. The date should be fully readable, and the radio buttons should keep a consistent, predictable size. Everything to the right of the date (the status checkboxes, the search button and the "Pedidos listados" counter) should stay evenly spaced, with nothing overlapping. This bar is used all day to filter orders, so it has to read properly.

The designer code lays out the filter bar with fixed coordinates. `txtDataDe` is a custom-format DateTimePicker at x=72 with a width of 104, and right after it sits `groupBox1` at x=180. Inside the group box, `rdEmissao` and `rdEntrega` use AutoSize with no explicit size, placed at x=8 and x=88. After that come the three status checkboxes at 360, 440 and 525, the search button at 620 (110 wide), `label10` at 750 and `lblTotalPedidos` at 845. Because every control is absolutely positioned, making one of them wider means I have to shift everything to its right by hand.

The main problem is the picker width. With a custom format, 104 pixels is not enough to show the value plus the dropdown button, so the date is cut off. I'm widening it to 135. That is a gain of 31 pixels, so shifting the group box from 180 to 215 widens the small gap after the picker from 4 to 8 pixels. The three checkboxes move by the same 35 pixels (to 395, 475 and 560), which keeps their spacing relative to each other exactly as it is.

The radio buttons are a separate issue. With AutoSize on and no size stored, their width depends on the font and the text at runtime, and that is where the inconsistency comes from. I'll turn off AutoSize and give each one a fixed 75×18. Starting at 8 and 88, that leaves a 5-pixel gap between them, and the second one ends at 163, inside the 170-wide group box. Both labels are short, so 75 should fit them, but I need to check that "Emissão" isn't clipped at the current font. The alternative, keeping AutoSize and widening the group box, would still leave their width depending on the text and font, which is what I want to stop.

Further right I don't need to shift by the full 35. The gap between "Cancelados" and the search button was 95 pixels, more than the checkbox needs, so moving the button only 30 (to 650) is fine. The button then ends at 760. I'll move `label10` to 770 and `lblTotalPedidos` to 865. Both move by 20, so the 95-pixel offset between the caption and the count stays the same, and there is a 10-pixel gap after the button.

Edge cases. The counter now ends at 925, so I need to check that the containing panel and the form are wide enough at their minimum size that the counter isn't pushed off the right edge. The "Cancelados" checkbox is AutoSize at 560, and I should confirm its text ends before 650. At higher DPI or with a larger system font, fixed sizes can clip where AutoSize would not, which is one reason to leave a little slack in the radio widths. Tab indexes and checked states are not touched, so keyboard order and the default filter (Emissão, all statuses checked) behave as before.

Verification is mostly visual. I'll open the form, pick a date and confirm the whole value is visible, then toggle the radios and checkboxes. A small automated check could create the form, read the `Bounds` of the filter bar controls, and assert that no two overlap, that each lies within its parent's client area, and that both radio buttons fit inside `groupBox1`. That would catch regressions the next time someone nudges a coordinate.